The debug menu's tutorial toggle button does nothing except refresh its label, so testers cannot skip or replay the FTUE tutorials from it. It should do what its label says. While the gameplay tutorial is running, it should complete the tutorials. Otherwise it should reset them so they play again.

Right now Toggle only calls UpdateButtonText, and the doc comment admits it changes no tutorial state. The label already depends on whether FTUEManager reports GameplayTutorialInProgress, so it promises an action that never happens. I'll make Toggle act on that same flag. If the tutorial is in progress, it calls SkipFTUETutorials. Otherwise it calls ResetFTUETutorials. After that it refreshes the text, so the label follows the new state.

The manager may not exist in some scenes, so I guard on MonoSingleton<FTUEManager>.Instance. If it's missing, the click just refreshes the label as before. The label should be read after the action, not before. The HUD and other toggles get the same treatment, and they already have a test checking that their effects match their labels. A test for this button should pin two things. Clicking during the gameplay tutorial ends it. Clicking outside it resets the tutorials, so the in-progress state and the label flip. It's probably worth checking what ResetFTUETutorials does to saved progress.